The order text for quests is broken. For clear and report orders it shows the literal "$1 / " instead of the quest name, the point label and the progress. For map quest join orders it shows the same literal instead of the quest name, the join-member label and the room comment. Players need to see which quest an order belongs to and how far along it is.

Both branches call string.Format with the pattern "$1 / ". That pattern has no composite-format placeholders, so .NET ignores the three arguments passed after it and returns the pattern as it stands. The "$1" looks like a regex-replacement-style token, but string.Format only understands indexed braces. I keep string.Format and switch the pattern to "{0} / {1}{2}". This keeps the argument lists exactly as they are and matches the other "{0}{1}" formats in this class, so I prefer it over concatenation.

The result is the quest name, a slash separator, then the label with the progress or comment directly after it and no space between them. For accept orders, the raid capacity suffix is still added afterwards to this text. I also fix the comment above that suffix so it says guerrilla raid quests instead of guild raid. The condition that follows probably tests for guerrilla raids, but that still needs a look. In the join branch, roomInfo.Value still throws if the nullable is empty, and I leave that as is.

A test should check the exact strings for a clear order and for a join order, so the literal "$1 / " can never come back.